Wiring a Gene Pool into the Gene Pool Settings component and feeding it numbers does not update the pool's slider values today. Users need the settings component to write the supplied values into the connected gene pool. The settings component should also output those values, so downstream logic and evolutionary runs see the configured genes.

The settings component takes the gene pool on its first input and a list of numbers on its second. Today it probably reads or reports without pushing the values back into the referenced pool, so the pool keeps its defaults. I plan to resolve the upstream source of input 0 to the actual Gene Pool component instance, then set its values from input 1 and expire it so it recomputes. I'm doing this rather than outputting a detached copy because the pool itself is what the solver varies. Edge cases worth a look are fewer values than the pool holds, values outside the slider range, and a source that isn't a gene pool.

The test builds a document, adds both components, wires the pool's output to settings input 0 and a Param_Number holding 0.25, 0.5 and 0.75 to input 1, then runs a solution. It checks that the first three numbers on the settings output are those values. It also checks that the pool's own output is exactly those three, which pins the write-back and the pool resizing to three genes.